Invoices and credit notes produced by the billing run all get today's date as their payment due date. The configured number of due days is validated but never applied. The due date should be today plus that configured number of days, calculated the same way the database calculates it. The run also picks up a client's finance record without checking whether it is the current one. It should use only the current record and skip clients that have none. A credit-note line whose rendered service cannot be found should be skipped instead of failing the run.

Right now the run reads the due-days setting into `nextPeriodDays`. It counts the setting as failed when the value is missing, blank or not an integer, and it alerts and returns in that case. After that nothing reads the number. `CreateInvoice` and `CreateCreditNote` both set `PaymentDueDate = DateTime.Now`, so every draft falls due the day it is created. That is plainly wrong for customers with payment terms.

To fix it I will compute the due date once, after the setup checks pass and before the per-company loop. I will pass it into both document builders as a new parameter. The existing comment about the due-day setting should then say the count gives the due date of every document. I could use `DateTime.Now.AddDays(nextPeriodDays)`, but the database already has `dbo.GetNextPeriodDate`. Going through `context.Database.SqlQuery<DateTime>` keeps the result in line with whatever rule that function applies, which is probably more than plain day addition. I pass the date as a year-month-day string so the time of day does not leak into the calculation. Because the TryParse sits behind a short-circuit `||`, the compiler will not treat `nextPeriodDays` as definitely assigned once I read it later. So it needs an initial value of 0. The early return on failure means that 0 is never actually used.

The buyer lookup in the route path filters only on `CompanyId` and takes `FirstOrDefault`. A client with historical finance rows can therefore be billed against an expired record. Adding `ThruDate == null` restricts it to the current record. That filter can leave nothing, and the code then dereferences `buyerInfo.HasVatRegistration`. I will add a `continue` so such a client is skipped rather than crashing the whole run.

In `CreateCreditNote` the rendered service is fetched with `FirstOrDefault` and then used without a check. The existing comment says this outright, unlike the invoice path. I will skip the line when the record is missing. I also want the linking of services and routes to their document to happen after the document is added to the context, rather than in the middle of building lines. That way the entity is tracked before the relationships are set, and a document that bails out early never leaves a service pointing at it. For invoices and credit notes I will link from the final line collections, looking each service up by `ServiceRenderedId`. Only services that actually produced a line get linked. Credit-note lines whose service is missing are already skipped, so the `First` lookup there cannot miss. For routes, the assignment moves to a loop over `clientRoutes.Value` after `context.Invoice.Add`.

Both call sites of `CreateInvoice` and `CreateCreditNote` need the extra argument, and nothing else in the file calls them with the old signature. The due date is the same for every document in one run. That is intended, since it is relative to today.

Tests should check the following:
- With the setting at some number of days, the saved drafts carry the date `GetNextPeriodDate` returns for that number and today, not the creation time.
- A client whose only finance rows have a `ThruDate` produces no invoice and does not throw.
- A credit note built from lines that include a non-existent service id saves without that line, and the remaining services point at it.
- After saving, routes and rendered services are linked to their new documents, so a second run does not bill them again.